In the chat screen, a message that arrives or changes while older or newer rows are still being read from the database can be lost or doubled. A new row can appear twice, or push the offsets out of step, and an update can miss its bubble. New and changed messages should show up exactly once and current, whatever the timing of a load.

Right now addRow runs on the main thread and always bumps skipUp. If skipDown is not zero it only shifts offsets; otherwise it adds the row. It never checks the `loading` flag, and it never checks whether Omessages already holds that MessageCode. A load that is in progress may read the same row from the database and insert it as well, so the row appears twice or the offsets drift. UpdateRow searches Omessages for the code and returns quietly when it finds nothing, so an update that lands during a load can go missing.

I'll have both methods wait while `loading` is true by calling themselves again through RunFuncOnDelay.run with a 100 ms delay. That is simpler than queueing work inside the loader. Once the load finishes, addRow skips the row if that MessageCode is already in Omessages, so skipUp is not counted twice. A retried add is followed by UpdateRow, because the row may have changed while it waited. One edge case: if `loading` stays true for a long time, the retry keeps going. Tests should cover an add and an update fired in the middle of a load, and check there is a single bubble, correct offsets, and the current content.